When I export points with attached pictures, the pictures do not show in the KML file this export writes. The popup HTML in the written KML is built with the picture markup meant for a KMZ package, but this export writes plain KML and no KMZ. The image references therefore point to places that do not exist next to the file. The placemark pictures should use their own file paths, the same way the other picture-building path already does. This must hold for every coordinate input style: degree-minute-second, PTK, the DMS-like-decimal style and plain decimal degrees.

In the point export loop, each row adds to two strings, kmldata and kmldata2. Every coordinate branch builds them from the same pieces: cadathead, the picture HTML, description, cadatend, the style and coordinate text, and qjzbsj. The branches are rB_dmsStyle with dmf2d, rb_dfmne with PTKdmf2d, rbDMSLikeDStyle with RTKdmf2d, and raw cell text otherwise. The only difference between the two strings is the picture call. kmldata gets creatpointinnerpictureforkmz(i) and kmldata2 gets creatpointinnerpicture(i).

The sibling non-改版 form has the same pair. Its comment says only kmldata is written, as a plain KML with no KMZ. Here it is probably the same. That would explain the symptom. The KMZ-oriented markup probably assumes the images are packed alongside the document inside an archive, and nothing packs them, so the references do not resolve. creatpointinnerpicture is already used for kmldata2, so it probably emits references to the pictures at their own paths. That is what a standalone KML needs.

The fix I want is the smallest one: make kmldata use creatpointinnerpicture(i) in all four branches. One alternative is to start producing a real KMZ so the existing markup becomes correct. That adds packaging work and changes the output format users get, which is a bigger decision than fixing broken pictures. Another option is to write kmldata2 instead of kmldata. That would touch the file-writing code and leave two near-identical strings whose roles are unclear. Changing the picture call keeps the write path as it is and matches what the sibling form does for the same problem.

All four branches have to change together. If I miss one, a single coordinate style would still produce broken pictures, and that kind of bug is easy to overlook when testing with only decimal input. After the change, kmldata and kmldata2 are built from identical pieces in every branch. The duplication becomes harmless but redundant. I'll leave kmldata2 alone for now, because I haven't checked what, if anything, reads it. The description reset after the branches stays as it is, so the per-row description handling does not change.

There is related drift that needs a look, though it belongs elsewhere. Line export and 3D model placement handle rbDMSLikeDStyle and RTKcheckBox5 in their own branches. Those are separate handlers from this point loop. Points without pictures should be unaffected, assuming creatpointinnerpicture returns nothing meaningful for an empty picture cell the way the KMZ variant did. I should confirm that, so rows without images don't gain stray markup.

For testing, I'd export a small sheet with one row per coordinate style, each with a picture and a description. The check is that the written KML's description HTML references each image at its real path and that the images open in the viewer. The coordinates themselves must be unchanged from before. I'd also check a row with an empty picture cell to make sure the description comes out clean.